Many UI test classes each carry an identical block of code. In its constructor the block saves the settings that the login window writes to the private config file: saved password, server, database, user, password and connection string. Dispose writes them back. Because the block is copied so often, the list of keys can drift from one class to another. I want a single shared place that does the capture and restore, used by every test class, and the behaviour must stay the same.

Today PdfTests holds a `chei()` array of six keys and a `setari` dictionary. The constructor builds an `AppSettings` on `AppSettings.Config.PrivateFile` and reads each key with `GetSetting`. `Dispose` builds another `AppSettings` and writes every value back with `SaveSetting`. CashCountSupplierOrderTests, MainTests, DocumenteTests, RaportTests, SituatiiTests, InvoiceTests and CashTests carry the same code word for word. Adding a key would mean touching every one of them.

I'll add a small class to the shared test module next to `Ui`. Its constructor captures the values and a `Refa` method restores them. Each test class then keeps one `setari` field initialised inline and calls `setari.Refa()` in `Dispose`. A shared helper method with a dictionary out-parameter would work too, but it would still leave the key list separate from the values. A class keeps them together.

Timing stays the same. Field initialisers run before the constructor body, so the snapshot is still taken before any `OnStartup` invocation, database setup or login. In PdfTests, `File.Delete` still runs ahead of the restore. The existing tests that log in through the login window are enough to confirm the settings still come back afterwards.